Several service and interactor classes use variable and parameter names copied from other classes, such as `personPassages`, `users`, `filteredUsers` and `depLevelRepo`, or cryptic names like `b`. This misleads readers about what the code handles. Rename them to match their contents, with no change in behaviour.

In `ServiceManagement` the constructor takes a `ServiceInteractor` but calls the parameter `personPassages`, and `ListBackups` keeps the interactor's result in a one-letter `b`. The sibling interactors have the same problem. `VehiclesInteractor` builds `VehicleOutput` items into `users`. `TimezoneInteractor` calls the repository's list result `filteredUsers`. `PeopleInteractor` names the person-level repository `depLevelRepo` and the lazy Person query `depOutputs`. The names were probably carried over from other classes. I'll rename them to `interactor`, `backups`, `vehicles`, `listResult`, `personLevelRepo` and `personDescriptors`.

This is a rename only, with every use updated in the same place. I am not restructuring anything. For example, the lazy `personDescriptors` query in `PeopleInteractor` still runs twice, once for Any and once for Map. The logger type `ILogger<PassageManagementService>` also looks mismatched and still needs a look, but I'm leaving it alone. Existing tests should pass unchanged. I need to check that nothing breaks, such as named arguments in DI registration.